An eVE transmission (EveDatenSendung) shows its data errors but not its transfer steps. Those steps are stored in EVEUEBERTRAGUNG, but they cannot be reached from the transmission itself. Users and code need to go from a transmission to its transfer steps, ordered by time, the same way they already reach its data errors.

Today EveDatenSendung maps one child collection, DatenFehler. It is a sorted set keyed on DATENSENDUNG_ID, inverse, cascading all, and one-to-many. The new EveUebertragung entity already has a ManyToOne back to DatenSendung on that same DATENSENDUNG_ID column. It also implements IComparable, ordering by Timestamp, then Id, then identity hash, so it fits a SortedSet. I mirror the DatenFehler mapping exactly: an ISet initialised to a SortedSet, with Key, Inverse(true), Cascade.All and Sort(). I considered a Bag or List, but that would lose the time ordering, and it would be inconsistent with the sibling collection.

Because the set is inverse, code that adds a step has to set EveUebertragung.DatenSendung itself. Otherwise the foreign key stays empty. That call site probably needs a look. Cascade.All means steps are saved and deleted along with their transmission. A test should pin four things: loading a transmission returns its steps sorted by timestamp; equal timestamps fall back to Id; two unsaved steps with the same time are both kept; and saving the parent persists new children.